In the error-text export, a section's header drops a language column whenever no entry in that section has text in that language. The columns then no longer match the data, and the format changes from section to section. Every section's header should always list German, English and French.

At the moment the header for each section always writes the decimal and hex number columns. The German, English and French headers are each written only when at least one entry in the section has a non-empty text in that language. If a section has no French texts, for example, its header ends after English. The rows are probably written with a cell for every language, so the columns shift and a reader of the tab-separated file can no longer rely on one layout. I still need to check how the row-writing code handles empty texts, to be sure every row emits all five cells.

The fix is to write the three language headers unconditionally, in the same order as before. French keeps no trailing separator. I am not making the rows conditional instead, because a fixed layout is what consumers expect. A test should pin down the exact header line "No. in dec\tNo. in hex\tGerman\tEnglish\tFrench" for every section. It should also cover a section where one language is empty in all entries.